The insert and update routines for SuministroTemporal store the daily consumption value in local variables named `_1rtipoConsumo` and `_1rtipoCinsumo`. These names do not match the column they feed, which is ConsumoDia, and one of them is also misspelled. Every sibling variable in the same routines is named after its column, so these two stand out and make the SQL strings hard to check against the table. I want the naming brought into line with the ConsumoDia column in both routines. Behaviour and the generated SQL must stay exactly as they are.

Both the insert routine and the update routine for SuministroTemporal follow one pattern. Each column value becomes a local string that holds either the literal "NULL", when the argument is null or empty, or the output of `Lg.rc.GetSQLString`. The string is then concatenated into the SQL. `_IDSuministro`, `_CadenciaDia` and `_FechaInicio` are named after their columns. The ConsumoDia value is the exception. The insert routine calls it `_1rtipoConsumo`. The update routine calls it `_1rtipoCinsumo`, which is a different and misspelled name for the same thing. Where these names come from is unclear. They make it look as if some other column were involved, and they force a reader to trace the assignment back to confirm the value really comes from `ConsumoDia`.

My fix is a pure rename: I call the local `_ConsumoDia` in both routines, matching the convention the other columns already use. One alternative is to factor the repeated null-or-SQL-string logic into a helper. That would be a larger change in behavioural surface, and I would want to check whether such a helper already exists elsewhere before adding one. Another alternative is to switch to parameterised commands, but that touches `Lg.rc` and sits outside the scope of a naming cleanup. So I leave the structure alone.

Each name is local to its own method, so giving both the same name causes no conflict. There is also no local `_ConsumoDia` in those methods to shadow, since the parameter is `ConsumoDia` without the underscore. Every use has to change at once: the declaration, the two assignments and the concatenation into the SQL, in both routines. A missed reference would not compile, so the compiler catches partial edits. The null and empty checks, the `GetSQLString` call, the column order in the INSERT, the UPDATE's WHERE on `pkValue`, and the return values stay untouched. A similar meaningless local elsewhere, a list of rows to remove, probably deserves the same treatment in the same pass.

Tests should confirm that the generated INSERT and UPDATE text is unchanged for three cases: a null ConsumoDia, an empty one, and a real value. In particular, "NULL" should still land in the ConsumoDia position.